Three mini-game problems need fixing, each with a regression test. The pinwheel game stops hearing the player once its screen has been hidden and shown again, so it can no longer be played. In the cup game, a cup failed because the player went quiet still lights a note, and the final score is always full whatever happened. In the guitar sound check's debug sliders, dragging the log-base slider to its left end freezes the meter, so a strum no longer draws any bars. Each of these is a game that visibly misbehaves for players or testers.

In CupGame, DingBellNoPoints plays the happy bell and then calls LightNotes(currentCup+1), the same as DingBell. So a failed cup lights a note exactly as a won cup does. When currentCup reaches 3, the game calls WinGame(1f, "CupGameScore"), which gives full marks even if cups were failed. The bell itself is fine as a sign that a cup is finished. The fault is tying the lit notes and the score to the cup counter. I'll make DingBellNoPoints only ring. DingBell will light NotesAwarded()+1, and the win will pay NotesAwarded()/3f, so notes and score count only cups filled without failing. Giving DingBellNoPoints its own counter would work too, but it would duplicate what NotesAwarded already tracks.

GameVUMeterGuitar's debug slider lets logBase go down to exactly 1. As the comment I'm adding says, a base of 1 makes every log infinite, and the segment loop then never ends, so no EqualizerBox bars get drawn. Clamping the slider's lower bound to 1.1f is simpler than guarding the loop, and it keeps the value meaningful. For the pinwheel, I suspect the microphone is set up only once on start, so re-enabling the object never restarts listening. That fix lives in the pinwheel game and probably means re-initialising the mic whenever it is enabled. I still need to check that this doesn't init twice on the first enable.

The tests pin the behaviour down from the outside. For the pinwheel, I start a breath at 1s, deactivate the game object at 0.5s, and reactivate it at 0.7s. By 2.5s, "Microphone hardware init" should appear exactly twice, and game.timer should have passed 1. The exact count catches both a missing re-init and a duplicate one.

For the cup game, a short 0.5s breath followed by 0.3s of silence should log "failed cup detected" by 3.5s. At that point there should be exactly one happyBellSound and NotesAwarded() should be 0, which proves the bell rings but no note is lit. After three 2.5s notes with rests, the score by 11s should be 0.6666667. For the sound check, I enable NativeCodeManager.DEBUG_MODE and tap the left end of the third slider, which is the log base. I then assert logBase > 1 and that a strum still yields an EqualizerBox control. DEBUG_MODE gets reset in a finally block so other tests aren't affected.